Every card type in the game logic (rooms, spells, heroes, bosses and so on) has to implement the card interface separately. The identity, card number, alternative art, treasures, ability, description, copying and hashing are therefore repeated in each one. Other logic already treats any card as one shared base kind: it reads its unique ID and its ability owner. That common behaviour should live in one place so all cards act the same way.

Today the file only declares the ILogicCard interface, with its members, ShallowCopy and GetDescription(GameBoard). Each concrete card presumably fills these in by itself. Newer code already relies on a shared base type: the player interaction casts selected cards to LogicCardBase to read UniqueID, and AbilityTransaction casts ability.AbilityOwner to LogicCardBase. So I am adding an abstract LogicCardBase that implements ILogicCard. Its protected constructor takes CardInfo, a unique ID and an optional alternative art ID. It copies CardNumber and Description from the info, and it falls back to an empty treasures array when info.Treasures is null. I use a base class rather than default helpers because the state is shared and the copy logic is identical for every card.

ShallowCopy uses MemberwiseClone and then rebinds the ability through Ability.ShallowCopy(cardCopy). Without that step the copy's ability would still point at the original owner. The method assumes Ability is set, and I still need to check that every card assigns one, or a null check is needed. GetDescription and GetHashBytes are virtual, so subclasses can add their own state. The hash bytes are UniqueID followed by the UTF-8 card number. Existing cards must then derive from this base. Tests should cover null treasures, a copy whose ability owner is the copy, and a stable hash.